Two progress problems need fixing. If a round ends while the speed boost is recharging, the next round starts with the boost button still disabled and its indicator only partly filled. The boost should be fully ready at the start of every round. The best player level reached should also be remembered across rounds and sessions, because that stored level is what unlocks further monsters. Wiping the player's data should drop the best level back to a newcomer's value, so the monsters lock again.

The round-reset code already resets the dead-zone spawner with `ResetTimer` and sets `respawn`. It does nothing about the temporary speed boost. If the player boosts and then dies, `InterfController.btnTempSpeed` stays non-interactable and `plController.objTmpSpeedAvailable.fillAmount` stays wherever the recharge left it when the next round begins. I'll set the button interactable and the fill to 1.0 in that same reset block. The test should boost, kill the player through `OnPlayerDeath`, start again, and then assert the button is interactable and the fill equals 1.

`countedPlayerLevel` sets `plLevel` to 1 plus the three upgrade counts, but it never stores the result. I'll compare it with `PlayerPrefs.GetInt("level")` and write it only when it is higher, so the key holds the best level ever reached and never goes down when a weaker monster is played. Monster unlocking probably reads this key, and I still need to check what threshold it uses.

`removePlayerData` currently deletes "level" along with the other keys. A missing key reads as 0 through `GetInt`, not the starting level 1. So instead of deleting it, I'll drop it from the delete list and set it explicitly to 1 before `PlayerPrefs.Save`. That leaves a newcomer with the same value a fresh level calculation would produce, and the monsters locked again.